Players should receive a daily sign-in reward of 100 gold, credited once per day. That reward counts toward a player's gold, so the server logs that report gold totals after ranked matches and season-reward claims now give higher numbers. The ranked-match and PvP tests still expect the old totals and would fail. Their expected values need updating so the suite passes again and still checks that match and season rewards are paid correctly on top of the sign-in gold.

Right now the ranked-match test expects the server to log gold 20 for the winner duelist1 and gold 5 for the loser duelist2. The season-reward test expects "gold 120" after the veteran claims 金钱 100. Those numbers assume a player starts with no gold. Once the day's sign-in credits 100 gold, every player that goes through sign-in holds 100 more, so the expected totals become 120, 105 and 220.

I could turn the sign-in reward off in the test setup so the old numbers hold. I'd rather keep the real flow running and just shift the expected totals. I'll add a short comment saying 100 of the gold comes from the sign-in, so nobody takes the bump for a change in match payouts.

The rest of each test has to stay as it is. The client still shows textBonusCount "+20" and the season popup still shows AwardNumText1 "X100". That proves the per-match and season rewards didn't change; only the running total did. The tournament tests need the same treatment. The vault, weekly-winner and limited-loss totals each go up by 100. The weekly loser weekly2 stays at gold 0, which probably means that player connects in a way that never triggers the sign-in. That's worth a look so I understand exactly when the credit applies. The tests should pin the full gold total in the server log, with the regex still anchored, so a double credit or a missing credit shows up right away.